Two run rules misbehave. When both lost-box rolls pick the same box in a row, the count of clickable boxes drops twice, so the row comes out with no item or hazard slot where it should have one. And during a super jump the camera does not keep up: it should follow in about 0.1 s, as the jump itself does, but seems to take the slow path. Rows should stay consistent with what is visible, and the camera should be over the reached row once a super jump ends.

In the row builder, the first lost roll hides a box and lowers CountCanClick. The second roll picks a random index again and checks only that the box's gameObject exists. If it lands on a box already hidden, it hides it again and lowers the count a second time, so the count no longer matches the boxes still active. That probably starves the item placement of a slot. The fix is to make the second roll also require CanClick for that index. In Controller, the super check before the timing choice reads DirMove again after the target is worked out. DirMove is probably reset in between, so a super jump gets the 2.5 s time. I capture the super state once, at the point where the target is chosen, and use that flag for the 0.1 s choice instead of rereading DirMove.

The odds test with lost1 and lost2 at 100 used to expect "Null Null Null" on every row. Now a row can lose one box or two. With one box lost, one slot stays open and gets an item. So the expected string has to depend on how many boxes are missing: "BallKicky Null Null" for one and "Null Null Null" for two. I keep the range check on the missing count and the check that the active flags match isCkilck.

For the super jump, the run test already checks that seven rows are reached after "wait 2". I add a check that the camera y equals the y of the state at CountState, to two decimals. That confirms the fast move has finished.